Rounded rectangles drawn with per-corner radii come out wrong. The straight edges start at the bounding rectangle's corners instead of where the arcs end, so the outline has stray segments that cut across the rounded corners. Each edge should join the arc tangents cleanly, giving a smooth outline for both filling and stroking.

The path builder adds each corner arc, then the next straight edge, and GraphicsPath chains consecutive segments of a figure with implicit connecting lines. Right now the top line starts at arcX, the left corner, even though the top-left arc ends at arcX + topLeftCorner. The right line starts at arcY, not below the top-right arc. The bottom line starts at arcX + rect.Width, which is one pixel past the right edge and ignores the bottom-right arc. So the path runs back from each arc's end to the raw rectangle corner and then out again. That leaves spikes and odd edges at every nonzero corner. The fix is to start each line at the point where the preceding arc ends. The top line starts at arcX + topLeftCorner, the right line at arcY + topRightCorner, and the bottom line at arcX + rect.Width - bottomRightCorner - 1. The - 1 matches the inset the arcs already use.

When a radius is zero, the offset collapses to the plain corner, so square corners still behave. The left edge and closing segment probably need a look too. The float overload in the other helper has the same bug and needs the identical correction. A test should render one rounded and one square corner and check that pixels outside the arc stay untouched.